On the contacts form, most of the entry fields ignore the keyboard behaviour that the form is meant to have. Only one amount field filters out non-numeric keys, and only one field moves focus on Enter, Up or Down. The other amount, phone, extension and user-defined boxes accept any character, and the rest of the fields, combos, check boxes and date pickers do not move focus, so fast keyboard entry breaks. The Find button, the query timer, the Import toolbar button and the Import menu item also appear to do nothing. All of these should work as their handlers describe.

The form already has the logic it needs, but almost none of it is connected. txtUserDefined9_KeyPress lets only digits, "." and control characters through, and it handles only txtUserDefined9.KeyPress. txtUserDefined9_TextChanged has an empty body and handles only that same box. txtUserDefined4_KeyDown moves focus to the next field in tab order on Up, Down or Enter, and it handles only txtUserDefined4. btnFind_Click, TimerQuery_Tick, tstbImport_Click and ImportToolStripMenuItem_Click have no Handles clause at all, so clicking Find or Import probably does nothing, and the timer that watches vboolExecutingQueryReturn never runs its body.

My fix is to add Handles clauses to the existing methods. The alternative is a loop of AddHandler calls in the form's load code, but then the wiring would live away from the handlers and would depend on load order. Copying each handler once per control would repeat the same body dozens of times. The form already wires these single controls through Handles, so extending those clauses keeps everything consistent. The numeric filter goes on cmbDebtLimit, the aging amounts (txt30daysAmt to txtplus120daysamt, txtCurrentAmt, txtTotalAmt), the phone and extension boxes, and txtUserDefined7 and 8. The focus-moving KeyDown handler goes on nearly every input, including the combos, check boxes and both date pickers. The TextChanged handler collects the text, checked and selected-index change events of the same set, except the two date pickers and txtUserDefined4. Its body stays empty for now, so that wiring has no visible effect yet. Find, the timer tick and both Import entries each get their single event.

Before I rely on Handles, I still need to check that each named control, TimerQuery and ImportToolStripMenuItem are declared WithEvents in the designer, or the form will not compile. I also need to confirm that nothing already attaches these methods with AddHandler. If something does, a click would fire twice, which would open two import windows or run the Find setup twice.

There are some behaviour changes to look at. The phone fields will refuse characters such as "-", "(" or spaces, because the filter lets through only digits, "." and control characters. I should confirm that saved phone values are stored plain. Combo boxes and date pickers normally use Up and Down themselves, so I need to check whether txtUserDefined4_KeyDown marks the key handled. If it does not, the value might change and the focus move in the same keystroke. The guard that exits when Controls.Count is 0 stays in place, so the focus search cannot loop forever on an empty form.

For Find, the method clears vboolExecutingQueryReturn and the selected-customer fields. Per its comment, it does this before the timer starts, so a stale result cannot trigger a load on the first tick. The tick stops the timer and clears the flag before loading, so now that ticks actually arrive, one result loads once. ImportToolStripMenuItem_Click just calls tstbImport_Click, so both paths open a new modeless frmImportList each time.

Tests should check the following. A letter typed into txt30daysAmt or txtOfficePhPs is rejected, while digits, "." and Backspace get through. Enter in cmbCategory, chkActivateContactFirst and dtpContactTimeIniPs moves focus to the next field in tab order. Clicking Find resets the flag before the timer runs and leads to exactly one load once a result is flagged. Each click on the Import button or the Import menu item opens exactly one import list window.